The failover licence check is enforced in only one place: the manual control service checks it before a manual activate or deactivate. Switches made any other way, including the automatic ones the coordinator performs when it sees a status change, never consult the licence. Every switch of a system between active and standby, manual or automatic, should be refused and logged unless that system's dispatcher reports it licensed for Failover. The refusal should come back as a failed result with a readable reason, not an exception, so callers can report it.

Today `FailoverControlService.SwitchAsync` calls its own `CheckLicenseAsync` before creating a controller. That method uses `IExternalServiceFactory.TryCreateStandbyActivateObserverService` to reach the target dispatcher, calls `CheckFailoverLicense`, and turns an unreachable dispatcher, a negative answer or an exception into a failed `GenericResult`, which `SwitchAsync` logs as a warning. The activity controller's `Activate` and `Deactivate` only obtain the dispatcher service and issue the switch, and they return false instead of throwing. Because the check lives in one caller, any other caller of the controller, probably the coordinator among them, switches without it.

So I am moving the check down into the controller. Both `Activate` and `Deactivate` run a private check first and return its failed `GenericResult<bool>` unchanged when it refuses. The controller already holds `_dispatcherServiceFactory`, `_host`, `_port`, `_isPrimary` and `_logger`, so it can reuse the same factory call and keep the same three refusal messages. It derives `SystemType` from `_isPrimary`, which needs the Common.Enums import. An exception is logged with `LogException` and then, like the other two refusals, logged as a warning and returned. Adding the check to each caller instead would leave the next caller free to forget it, and the controller is the one place every switch passes through.

`FailoverControlService` then loses its own check, its `IExternalServiceFactory` and `ILogger` fields, and those constructor parameters. Its DI registration probably needs a look. It still maps a failed controller result to a failed result carrying the controller's error, and falls back to the unreachable message when the controller gives none. One side effect is that each switch now opens a second dispatcher connection just for the check. Tests should pin down that a dispatcher which cannot be reached, an unlicensed answer and a thrown exception each return false with the expected message and never reach the activate or deactivate call. They should also cover that a licensed system still switches.